In ElevatorBuilding, the local variable that holds the Spine building transform is called `object2` in three places: both branches of the idle-pose setup and `AnimateUp`. The name says nothing about what the object is. A reader has to trace the `transform.Find` call every time to see it is the Spine-animated building child. I want these locals to have a name that says they hold the Spine object, with behaviour left exactly as it is. This is a readability fix only: same lookups, same animation names, same loop flags.

Each of the three spots in ElevatorBuilding does the same thing. It looks up "ScaleObject/Building" and falls back to "Building". It stores the resulting Transform in a local named `object2`. Then it fetches the SkeletonAnimation component from it three times to reset to the setup pose, clear tracks, and set an animation on track 0. The idle branches set "HalfUpIdle" or "DownIdle" with looping on. `AnimateUp` sets "HalfUp" with looping off. The only problem is the name `object2`. It is unclear why it is numbered, and it hides that this is the Spine child.

I'm renaming the local to `spineObject` in all three places. That matches the existing comment, which talks about the Spine setup pose. Each declaration is scoped to its own block, so the three renames are independent and nothing can collide. I'm considering going further: pulling the repeated find-and-play sequence into a helper, or caching the SkeletonAnimation in a field. The repetition invites it, and calling GetComponent three times in a row is wasteful. But that changes structure and possibly timing. For example, a cached reference could go stale if the child is swapped. That belongs in a separate change. Keeping this to a pure rename makes it trivially reviewable.

The edge cases stay the same as before, and I won't fix them here. If neither path exists, the null-coalescing still yields null, and the member access still throws. If the component is missing, GetComponent still returns null. I'm leaving that behaviour untouched rather than quietly changing it in a naming cleanup. I'll note it for a later look.

Nothing else should need updating, since these are method locals and invisible outside. I'd still search the project for other `object2` uses in sibling building classes, for consistency. For tests, the useful check is that nothing moved. After the idle setup, track 0 plays "HalfUpIdle" or "DownIdle" with looping on. After `AnimateUp`, it plays "HalfUp" without looping. Both lookup paths, with and without ScaleObject, should still resolve.